The order-insensitive XML comparison gives wrong answers. It ignores node values, so text nodes with different content count as equal. It also strips grandchildren from both input trees while it tries each candidate child. Comparisons should take values into account and should not corrupt the trees when a candidate fails to match.

NodesAreEqualNoOrder checks names and attributes and then matches children destructively. For each first child of A it scans B's children, recurses, and removes the matched pair. The recursion removes grandchildren as it matches them. So when a candidate fails partway, the grandchildren it already consumed are gone from both trees. Later candidates, and the caller's documents, see damaged nodes, and the result can be wrong. The comment in the loop even admits this. Separately, Value is never compared, so two text or attribute-like nodes with different content look identical.

I'll compare nodeA.Value with nodeB.Value right after the early exits and before the attribute check. I'll also make the recursive call run on deep clones from CloneNode(true). A rejected candidate then leaves both originals intact, and the real pair is still removed from the originals. Rewriting the algorithm to be non-destructive would be a cleaner fix, but cloning is smaller and keeps the current structure. The cost is two deep copies per candidate. The top-level trees are probably still consumed, which is worth checking with callers. Tests should cover two reordered siblings where the first candidate only partially matches, and text nodes that differ only in content.